The recall query screen's export has no automated check. Searching by SKU and exporting should produce an .xlsx file in the temp folder with the matching rows and tell the user where it is. A search with no matches should only warn that there is nothing to export and create no file. Both paths need to be covered so the export cannot quietly break.

I want a screen test on `QueryRecallForm` that drives `btnExportar` twice against the shared test context. The first run uses SKU "100001", which the fixture data probably matches. The second uses "NO-SUCH-SKU". The problem is that both runs end in a modal message box, and `PerformClick` would block on it forever. So I start a WinForms `Timer` before clicking. On each tick it closes every modal form in `Application.OpenForms` and counts how many it closed. Since the message box's own loop pumps messages, the tick should fire while it is open. Exactly two boxes must have been closed: one naming the file, one saying there was nothing. I dispose the timer afterwards.

To find the output I list `Exportacion_*.xlsx` in the temp path. I keep only files written after a timestamp taken one second before the clicks, so leftovers from earlier runs are ignored. `Single()` then pins two things together: the first export wrote a file, and the empty search wrote none. I open that file with ClosedXML and assert three used rows in the first sheet, probably a header plus the fixture's matching records. If the fixture changes, that count is the number to revisit.